The stair calculator crashes with an unhandled format error whenever the rise, run, width, height, count or level box is left empty or holds something other than a number, or when the level text has no bare integer after the "|". Instead, the user should get a short prompt asking for numbers, and nothing should be calculated or added to the grid. The lower step ("下:") quantity is also wrong: it treats each step as a full rectangular block, giving double the real volume. It should be rise × run ÷ 2 × width, so the grid shows the correct concrete volume.

At the moment, calculateButton_Click reads the rise, run, width and height boxes with double.Parse. It reads the step count with int.Parse on whatever moban.TextSplit returns for index 1 of the "|"-separated level text. Any empty or non-numeric entry throws a FormatException straight out of a button handler, and the user gets a crash dialog instead of a hint. countBox is handled the same way, parsed with int.Parse only at the very end inside the call to moban.DataToDataGridView, so it can blow up even after everything else has been computed.

I want all six inputs checked together up front with TryParse, chained with short-circuit ||. If any one fails, the handler shows a MessageBox with "请输入数字" and the title "提示", then returns before any formula text is built or any row is added. That means pulling the count into its own local, 数量, declared alongside 踏步数量, and passing it to DataToDataGridView in place of the inline int.Parse. I prefer this to wrapping the body in try/catch. A catch would also swallow unrelated failures, and an early return makes it plain that nothing partial happens. TryParse uses the same culture rules as Parse, so input that was accepted before is still accepted. If TextSplit hands back null or empty text for a level string without a "|" part, int.TryParse simply returns false, and that case falls into the same prompt. Zero or negative values still pass; this change only addresses text that is not a number.

The second problem is the 下踏步配筋 expression. Rise × run × width in metres is a rectangular block, but a stair step's cross-section is a triangle, so the volume needs a division by 2. Rise 200, run 300 and width 1000 should give 0.03 per step, not 0.06, followed by "*" and the step count. The 斜长 rounding and the 上踏步配筋 string remain unchanged.

Tests should check three things. Clearing or filling each of the six inputs with letters in turn shows the prompt and leaves the grid unchanged. A level string without a numeric part after "|" behaves the same way. Valid input produces the halved lower-step volume, rounded to three places.